Talent career/camp checks misbehave. When a hero's camp doesn't match, the reference career is reset, so a later hero is treated as the first one seen. Adding talent requirements can also fail when a talent type already has one recorded. The career check should use the first counted hero, and the first requirement per type should be kept without errors.

In the hero loop, each counted AI hero increments heroAINum, and the reference career no1 is taken whenever no2 is 0. But no2 also tracks camp matching, and a camp mismatch sets it back to 0. The next hero then overwrites no1 as if it were first, so the career comparison can wrongly pass or fail depending on hero order. heroAINum already counts heroes at this point, so I'll test heroAINum == 1. That ties the reference career to the first counted hero and stops the camp logic from resetting it. I'll drop the comment explaining the no2 coupling.

In the talent-accumulation branch, dic.Add runs for a new talentType. TalentNeedCareer and TalentNeedCamp are probably not cleared on the same schedule as dic, so their Add calls can hit a duplicate key and throw. The comment says the first requirement for a type should be kept. So I'll add to both maps only when TalentNeedCareer lacks the key, and keep the two maps in step. Tests should cover a camp mismatch followed by a different-career hero, and a rebuild where the requirement maps already hold the type.